The coin shop cannot sell anything. Pressing buy only tells the player that the payment is not confirmed, and the shop table's packs never appear. Players should be able to choose a pack, order it, and receive its diamonds (including the free part) and props exactly once, and only after the server reports the order as paid. A refused order should be reported to the player. Diamonds and gold sent as notice awards also never arrive as diamonds or gold. The gold tab should show the player's gold instead of their diamonds.

Today the network module handles a paid order inside the order-result code. When a trade id splits on '@' into more than one part, it takes the second part as the shop id and looks up the offer. It adds the offer's Count plus Free to the balance. Then it walks the offer's Props: diamonds go to the balance, gold goes to the gold store, and everything else becomes a booster. The notice handler is cruder. Every award goes through `SaleTypeToBoosterType` into `BoosterBought`, whatever its `PropId` is. A notice carrying diamonds or gold is therefore pushed into the booster path and never reaches the balance or the gold store.

The shop dialog is going to list the `Shop`-type offers and call `Pay` for the chosen one. When the server confirms, the dialog needs to grant exactly the goods the order path already grants. Copying that prop loop into the dialog would leave two versions that could drift apart. So I move the body into one public method on `NetWorkModule` that takes a shop id, and have the order path call it with `ids[1]`. The dialog gets its shop id back as a number and calls the same method with it as a string, so the lookup through `GetShopOfferData` matches. For notice awards I use the same three-way split on the sale type: diamonds to `BalanceHelper.EditBalance`, gold to `GoldHelper.EditGold`, and anything else stays on `BoosterBought`. I keep `BoosterBought` there rather than `AddBooster`, because that is what notices used before.

`_hasShopListener` is a static field today. It is meant to stop the shop push listener from being registered twice. Because it is static, it also outlives the module instance. A fresh `NetWorkModule`, as a test host probably creates for each run, would see the flag already set and never register its listener, so the paid-order notice would never land. Making the flag an instance field keeps the guard against double registration on one module without leaking it across modules. I should check that nothing relies on the flag being shared between instances.

Elsewhere, the dialog needs an `Offers` container and to remember the chosen offer. If nothing is chosen, buy should do nothing. The shop data helper needs a way to list offers by type, and the currency service needs a gold getter so the gold tab stops showing the diamond balance. I still need to confirm that a single order cannot be granted both through the dialog's success callback and through the order-result path. If both can fire for the same order, the player would be credited twice.

The tests should pin down a few things. After choosing a pack and confirming, the order is only notified, and the balance stays at its starting value while time passes. Once the server confirms the order, the balance rises by the pack's count plus free, which is 120 plus 7 for that offer. A second confirmation is refused, and the balance stays at 177 afterwards. For notices, accepting the two notices should bring the diamond balance to 70. Opening the gold tab should then show the title "Gold" and a balance of 600, which proves that gold from awards lands in the gold store and that the tab reads from it.